Saving a TTL sequence to XML loses its repeat count and its on/off state, so reloading an edited file silently resets them. Every sequence also behaves as number 25, so one can load another sequence's file. Saved files should restore both settings and reject a mismatched sequence number.

Today Clear always sets Num to 25, and the constructor calls Clear, so a TTLSequence built for any number ends up as 25. XMLWrite stores the Num attribute, cycle time, description and the per-step set, but not Runs or OnOff. So after a reload Runs probably comes back as the 1 that Clear sets, and OnOff as whatever default it has. I move the Num assignment out of Clear and into the constructor, after the Clear call, so Clear("Default") no longer overwrites the real number. I also write OnOff and Runs as elements in the sequence block. XMLRead still needs a look: it probably has to parse those two elements, tolerate older files without them, and return false when the file's Num differs from this sequence's Num.

The existing edited-file test is the right place to extend. It should set Runs to 4 and OnOff to true, write the file, and read it into a fresh sequence 25. It then asserts that both values come back. Finally it checks that a sequence numbered 3 refuses the same file, which only works once Num is no longer forced to 25.